Several failure paths in the Android home page do nothing useful today. When the network or a picture upload fails, the page never gets the error message, so the user is left without feedback. Scanning an ID card whose date cannot be read in the expected form crashes instead of returning the other fields. Cookies whose values contain "=" lose part of their value, and the name keeps stray spaces. Pages loaded from file URLs should also stop reaching other files and origins. All of these should behave predictably.

The error paths build a JavaScript call as a string, like "javascript:errorHandle(,'网络异常，请稍后尝试。')". The empty first argument makes this invalid JavaScript. The WebView rejects it as a syntax error, so errorHandle never runs and the page never shows the message. This happens in both network-failure branches of the face-info request and in the picture-upload failure branch. The fix is to pass an empty string literal as the code: errorHandle('', ...). That keeps the two-argument shape the page expects. Calls that do have a code, such as errorHandle('FACE01', ...), already work. The existing tests assert the broken text, so they must change to expect the quoted empty string.

In the ID-card front result, cardDate is parsed with strToCalendar using dateFormatYMD3. The code then calls calendar.Get straight away. strToCalendar probably returns null when the text does not match that format, so a differently formatted date throws and the name, sex, nation and address are lost along with it. I'll guard on a null calendar and leave year, month and day unset in that case, so the other fields still reach the page. I prefer this over trying other date formats here, because I don't know which formats the OCR library produces. A test should feed a result whose Birthday is "1990-03-07" and check that cardName still comes back. The dated case already pins year "1990", month "03" and day "07", and it should stay as it is.

The cookie loop splits each "name=value" part on every "=". Base64-style values with padding, or values that contain "=", get cut at the first "=", because only kvs[1] is kept. Splitting into at most two pieces keeps the whole value. Parts after "; " also begin with a space, so the key must be trimmed before it becomes the name of the BasicClientCookie. I'll leave the value untrimmed, since a value could legitimately carry meaningful characters at its edges. Parts with no "=" are still skipped by the length check.

Finally, AllowFileAccessFromFileURLs and AllowUniversalAccessFromFileURLs are both set to true. I'll turn them off so that file-scheme pages can no longer read other files or make cross-origin requests. I still need to check whether any bundled page loaded from a file URL relies on XHR to local files or to remote hosts. DOM storage, the app cache and the database settings are unaffected.